When a frame step in a recorded chain has both a CSS and an XPath selector, playback picks CSS whenever the CSS matches anything in the current scope. If the CSS matches several frames, the wrong frame can be entered. CSS should be used only when it pins down a single frame; otherwise playback should fall back to XPath.

Today FrameSelectorOf and FrameSelectorOfAsync handle steps the same way. A shadow-root step always returns its CSS selector. A step with only one usable selector returns that one through TheOnlyChoice. A step with both counts CSS matches in the scope, using CountSync or CountAsync, and takes CSS when the count is greater than zero. A count of two or more therefore still picks CSS, and that selector probably resolves to the first match or trips strict-mode rules. The XPath was recorded to identify the exact frame, so an ambiguous CSS should lose to it.

The fix is to require a count of exactly one in both the sync and async paths, and to update the doc comment to match. I'm keeping the shadow-root rule untouched, because XPath can't pierce shadow roots. A count that throws still reads as zero and picks XPath. Tests should cover a CSS selector matching two frames, which should yield XPath, and one matching a single frame, which should yield CSS, for both the sync and async variants.